Typing a value that is not a valid number into the cervix length field, or into the CRL or NT fields, currently throws an exception instead of being treated like an empty field. Invalid input should be ignored so the form keeps working. Partial or mistyped entries such as "1x" or "1.5x" are common while typing. Separately, when no gestational age is entered, the CRL-based due date subtracts the whole CRL day total rather than the average over the entries, so the date is wrong whenever more than one entry contributes.

Right now `DlugoscSzyjki_TextChanged` and `calcMANT` only check for an empty string and then call `double.Parse` with the invariant culture. Any text that is not empty but also not a number, like "1x" or "1.5x", throws from the event handler. I want the same behaviour as an empty field: skip the computation. Folding `double.TryParse` into the existing condition does that without a separate try/catch. It also sends invalid input down the same path as empty input, whatever that path does. In `calcMANT` that path should leave the three MANT text boxes (`textBox1`, `textMANTsn`, `textMANThh`) empty. For the cervix length, nothing is redrawn, so `WykresRisk` keeps its last plotted point. I use `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture` so that the numbers that parsed before still parse the same way.

The due-date branch for when `iloscTygodni.X < 0` takes 266 days from today and subtracts `crlSumaII`. The variable names point to `crlSumaII` being a total accumulated over several CRL entries, with `crlSuma.Y` holding the count. Subtracting the raw total pushes the date back by a multiple of the real offset, so I divide by `crlSuma.Y`. I still need to check the types of `crlSumaII` and `crlSuma.Y`: integer division would truncate, and I need to confirm that `crlSuma.Y` cannot be zero when this branch runs.

Tests should pin down a few cases. After valid CRL and NT give known MANT ratios, setting NT to "1.5x" should leave all three outputs empty and throw nothing. Setting the cervix length to "10", then "", then "1x" should leave the risk chart with the single point for 10 and the same label. A test for the averaged due date would also help, if there is a convenient way to fix the current date.